The partial Scenes class has several near-duplicate helpers for making a named child object with a component. This file keeps its own one-off Animated helper for the intro critters and guard. Object construction should go through one shared set of helpers, so that every scene file builds children the same way.

In this file, UI_Main builds a MainIntroTransition and fills Critter1, Critter2 and Guard through a private Animated helper. That helper creates a GameObject with the given name, adds an Animation, parents it to the intro without keeping world position, and returns the GameObject. Other files in the same partial class build children through their own helpers: MenuParts.Child, MenuParts.Label, and Put and Localized in the levels file. Each is a separate copy of the same few lines. I'm moving Child, Put<T> and Localized into the main Scenes file so every part can use them. That lets me drop Animated and call Put<Animation>(intro, name).gameObject instead.

The behaviour should be the same: same names, parent, worldPositionStays false, and an Animation component on each child. One order changes. Put adds the component after parenting, while Animated added it before. That probably doesn't matter for Animation. A test should check that the three fields are children of the intro with those exact names and each carries an Animation.